The map loader code is cluttered. Throwaway locals hold values that are returned on the next line, and error codes appear as bare numbers (2, 14, 40) with comments explaining them. I want this tidied so it reads clearly, with no change in behaviour.

In this view-model file, three getters each assign an intermediate local and then return it. One stores RegionManager.Instance.ArchiveSize before passing it to Helper.FormattedSize. One stores the connect-to-network template before calling string.Format with "\n" and ErrorText. One stores downloadRegion before reading RegionName. None of these locals carries any meaning, so I collapse each getter to a single return. The explanatory comments stay. Evaluation order and null behaviour do not change: a null downloadRegion still throws at the same member access.

The same cleanup runs across the sibling pages. There I inline the format templates, rename a TextBlock local misleadingly called index, and replace the literals 2, 14 and 40 with named ErrorCodes members. I need to check that those constants hold exactly those values, or the branches would quietly change. Because this is pure refactoring, existing tests should pass unchanged. A useful pin would check the formatted size, the error text and the region name against fixed manager state.